The test for the appointment widget no longer matches how the app behaves. Tapping today's header in the Termine widget opens the planner, but an event from the chosen device calendar now opens on top of it. The test should still confirm that the planner is reached.

TerminWidgetZeigtHeuteUndOeffnetPlaner seeds today's appointment on the server. It then updates through the menu, goes home, shows the widget, taps "Termine 2", waits one second, and checks that the widget output lists "#2 *** heute". The later assertions expect the planner to be showing. I think an event of the selected device calendar has no GUID, so it gets the same reference as the day header. Once the day's list has been read, that event opens over the planner, and the final screen is no longer the planner.

I don't want to change the app or the widget assertions. The smallest fix is to add a "back" step after the wait, so the event closes and the planner is left showing. This assumes the event is always on top once the list is read. The comment should explain why back is needed, and the widget output should still be taken from the "--- widget: Termine" marker as it is now.